Snapshot and secure-point photos exported by the snapshot export are written to files named ".jpg", but their contents are not guaranteed to be JPEG data. Viewers and tools that trust the extension can misread them. Every exported photo should actually be JPEG-encoded to match its name.

The export loop builds a file name from samplePhoto.AssociatedPointId (or samplePhoto.Id for secure points), replaces '/' with '_', and appends ".jpg". It then calls newPicture.Save(filePath) with no format. With System.Drawing, that overload does not choose a format from the extension. It probably writes the image's own RawFormat, and it may fall back to PNG when the bitmap was created in memory. So the ".jpg" files can hold PNG or some other format.

I'll pass System.Drawing.Imaging.ImageFormat.Jpeg to both Save calls, the snapshot one and the securepoint one, so the bytes match the name. Renaming files to suit whatever format comes out would break anyone who expects ".jpg". Quality stays at the encoder default, since nothing asks for tuning. A test should export one photo of each kind and check that the saved file starts with the JPEG header bytes FF D8.